The business layer does not build. Query methods that turn the grid's filter JSON into a WHERE clause call the condition builder in a way its signature rejects. The receiving-detail lookup also names its entity type in a form that does not compile here. Filtered paging and receiving must compile and behave as before.

Each paged query that gets a non-empty ParameterJson creates a fresh List<DbParameter>. It hands that list to ConditionBuilder.GetWhereSql with the out modifier, appends the returned SQL, and adds the list to dbParameter. GetWhereSql probably takes the list by ref, so every out call site fails to compile. Switching to ref fits cleanly because dbParamet is already initialised before the call, which ref requires. I'd rather match the call sites to the helper than change the helper's signature, which other callers may rely on. The same pattern appears in several Bll files, and they all need the same fix. The rest of the project still needs a search for remaining out usages.

In the receiving code, FindEntityBySql<Entity.WMS_RecDetail> uses a partly qualified name. Inside Mirara.Business that probably does not resolve to the intended type. The plain WMS_RecDetail, matching how WMS_RecDetailObj is already referenced, avoids the problem. The SQL and the quote escaping stay as they are. A test should check two things: that a filtered page query still carries its parameters into FindTablePageBySql, and that the detail lookup by RecNo and BatchNo still returns the row.